In the ranking tests, every test that exercises the ranking list action builds it by hand. Each one sets the OK and NG events, a fresh increment bool and a course list. It then walks the action's public fields by reflection so that each string output becomes an empty FSM string. That block is copied in at least two tests and differs only in which courses are listed. The duplication makes new ranking-list tests noisy to write and easy to get subtly wrong. I want one shared way to get a ready-to-run ranking list for a given set of courses, so each test states only which courses it ranks.

Right now the test that syncs train-length scores and the French-culture test each build a `ListDBRanking` inline. They set `m_OK = Ev("OK")`, `m_NG = Ev("NG")` and `bIncrement = new FsmBool()`, assign `m_courseList` an array of `UserKey`, and then loop over `typeof(ListDBRanking).GetFields()` filtered to `FsmString` to assign a new `FsmString` to each one. The reflection loop exists because the action writes its results into those string fields, and the `Row` helper reads them back by the `rankingId_`, `rankingName_` and `rankingValue_` prefixes. If any field is left null, the run would probably fail. The only part that differs between the tests is the course list.

I'll add a small static factory next to `Row` that takes `params UserKey[] courses` and returns the fully wired action. With `params`, a call reads naturally as `RankingList(UserKey.HS_TRAIN_LEN, UserKey.HS_TOWN_TIME)` or with a single key. A shared setup method or a field on the test class would be the wrong fit. Each test needs its own fresh instance with its own course list, and some tests build the action at different points. The culture test, for example, creates it after switching `CurrentCulture` and before its try block. A plain factory keeps that ordering exactly where it is. I'll leave `Row` alone, since it already does the reading side.

Both call sites swap their inline block for the helper, and the rest of each test stays put. `Sync()` and `Run(list)` still run in the same order, and the assertions on row contents don't change. There is no behaviour change to pin down with a new test. Instead, both existing tests must still pass, so their row assertions keep confirming that the helper fills the `FsmString` outputs those assertions read. The helper still needs `System.Reflection` and LINQ, and the file already uses both.